Lua scripts have no way to play music or sound effects, or to use the thread manager, because the start object only gives Lua its own GameObject. The resource check also never runs at startup. Lua needs these managers reachable as globals before Main() runs.

Today Main's startup opens a LuaState, binds the wraps and sets the global gameObject. Then it runs the Lua main file and calls Main(). No sound or thread manager exists on the start object, so Lua scripts have nothing to call for audio or threading. The resource check is never added either. SoundManager builds its two AudioSources in Awake and loads clips from Resources by name, so it only needs to live on a GameObject. The object of the first scene is the natural host, and it persists as the start.

I will add SoundManager and ThreadManager as components on gameObject and store each returned instance straight into lua as soundMgr and threadMgr. I will also add CheckResource. All of this has to happen before DoFile, so that top-level Lua code and Main() already see the globals. The wraps for these types probably need registering in LuaBinder, and that still needs a look. A test should confirm that Lua can reach soundMgr, for example by calling PlayMusic from Main, and that threadMgr is not nil.